The in-memory file system has several problems. Renaming onto a path that is already taken fails only after the item has been renamed and its old entry dropped, so the item is lost from its old path. A folder rename, or a clone made before the table is first used, leaves a clone with its own table, so the two instances stop seeing each other's changes. Uploads of unknown size (Length 0 or less) copy nothing or throw, and any short read ends the copy early. Renames should fail cleanly, clones should keep sharing state, and uploads should copy all the data.

Today the rename path looks up the source with TryGetValue, then calls UpdateFullName on it, removes the old key and calls Add with newPath. Nothing checks newPath first. If newPath is taken, Add throws, but by then the object already carries the new name and its old key is gone, so a failed rename still removes the item from the table. For a folder, the code then builds a fresh LookupTable, copies every entry into it with the child keys rewritten, and assigns the new table to _fileLookupTable.

That field assignment causes two problems. Clone copies _fileLookupTable by reference, so after a folder rename on either instance the two tables drift apart. Also, every operation locks on the table object itself, so once the field points at a new table, a thread still holding the old table's lock does not exclude a thread that locks the new one. Clone has a third gap: it reads the backing field directly, so if the table has not been created yet the clone gets null and later creates its own table.

For the collision, I will check, inside the lock and before anything is changed, whether newPath is already a key. If it is, I throw a FileSystemException saying it already exists. I skip the check when newPath equals path, because a rename onto itself would otherwise always fail. A try/catch that restores the old state after Add throws would also work, but it is harder to follow and has to undo UpdateFullName. Failing early leaves nothing to undo.

For the table, I keep building the rebuilt table in a temporary dictionary, because keys cannot be changed while the table is being enumerated. Then, instead of swapping the field, I clear FileLookupTable and copy the entries back into it. I considered guarding the swap with a separate lock object, but that would not fix Clone's shared reference, and refilling the same instance fixes both problems. It costs a second pass over the entries, which is acceptable for an in-memory store. Clone should assign this.FileLookupTable, the property rather than the field, so the table is created first and then shared. The doc comments on the property, on Clone and in the rename code currently describe the old replace-the-table behaviour and need rewording.

The upload loop in TransferDataFromStreamToStream computes Min(Length - totalBytesRead, BufferSize). With a Length of 0 or less, that count is zero or negative, so Read returns nothing or throws. The loop also stops on any read shorter than requested, which cuts off streams that legitimately return partial reads. I will treat a Length of 0 or less as unknown and request BufferSize each time, reading until Read returns 0. When Length is positive, the loop keeps the Min limit and stops once totalBytesRead reaches Length. A short read then just continues the loop. Cancellation and the zero-read exit stay as they are. The sibling memory file systems carry the same rename, clone and stream code, so they need the same treatment for the implementations to stay consistent.

Tests should check these cases. Renaming a file or folder onto an existing path throws, and both items remain at their original keys with their original names. Renaming an item to its own path still succeeds. After a folder rename, a clone sees the children under the new paths. A clone made before any access shares additions with the original. A source stream that returns partial reads has all its bytes copied. An item with Length 0 copies the whole source. An item with a positive Length stops at exactly Length bytes, even if the source holds more.